The level-quit and level-complete reporting in AnalyticsMgr is padded with noise. Each branch stores the event name in a throwaway local, casts a freshly built dictionary to the interface it already satisfies, and the quit path stashes the analytics string in a temporary and calls its own static method through the class name. The code should read plainly, with event names and payloads visible at the point of the call. Event names, field keys, values and error handling must stay exactly as they are.

The quit handler has two branches, chosen by sLogHistory. The history branch sends "levelQuitStr" with a single "string" field built from AnalyticsMgr.GetAnalyticsString(). The other branch sends "lvlQuit" with kStrLvl, "sec" and further counters. The level-complete handler has the same pair, "levelCompleteStr" and "lvlComplete". In every branch the name sits in a local called name, and the dictionary literal carries an explicit (IDictionary<string, object>) cast. The cast does nothing, because a Dictionary<string, object> already converts implicitly to that interface, so overload resolution on Analytics.CustomEvent stays the same without it.

My plan is to inline the event name literals, drop the casts, and in the quit history branch call GetAnalyticsString() directly inside the initializer, with no class qualifier, since the call is inside AnalyticsMgr. The name and s locals serve no purpose in that branch. In the complete history branch I keep s as it is. The lines before the call probably compute s and return early on some condition, so s is still needed. Moving the string call into the initializer changes when it runs by only a few statements, and only the new dictionary's construction runs between those two points.

The ar != AnalyticsResult.Ok checks stay in place. No other file needs changes. Because this is a pure refactor, a test should confirm that each of the four paths still sends its exact event name with the same keys and values, and still takes the same early returns.